When the player cycles classes, only the Warrior's in-progress cast gets cancelled. If the class that becomes current after cycling has a casting skill in progress, that skill stays active. Cycling should deactivate whatever cast belongs to the class that is now current.

Right now the CycleClass branch calls ClassManager.CycleClass(), then fetches PlayerClassManager and always checks GetPlayerClass(PlayerClassType.Warrior).castingSkillInstance. The comment even admits this: it clears only the Warrior's cast, whatever class is current. So cycling from Ranger into Mage leaves Mage's castingSkillInstance with IsActive still true. The fix is to look up classManager.CurrentClass after the cycle and clear its castingSkillInstance when that is non-null. I drop the misleading comment. Because the lookup happens after CycleClass, this clears the newly current class's cast, not the one being left. I'm matching the stated intent here, not also clearing the previous class.

The null guard stays, since a class with no active cast has nothing to clear. The test should go Ranger, set a Mage castingSkillInstance with IsActive true, press CycleClass, then assert the current class is Mage and the cast is now inactive.